The console code prefab class mixes two jobs. It holds all the text-typing and intro-animation logic. It also holds a handful of one-line methods that only forward to the PrgConsoleCode program, on either the prefab's own OS or its osTarget. These forwarders are scattered between the typing methods, so the class is hard to read and review. I want them grouped away from the typing code, with every public method name, signature and behaviour unchanged, so existing callers keep working.

FConsoleCodePrefab extends FContentPrefab and contains six public forwarding methods spread through the file. CloseOnOwnOs and CloseOnTarget close PrgConsoleCode, one on the OS that base resolves and one on osTarget. NotifyProgram calls another PrgConsoleCode method on osTarget. StartIntroOnOwnOs, StartIntroFromOs and BeginIntroFromOs all call StartingCodeIntro on the base-resolved OS. Each is a single ProgramsF.GetAByOS<PrgConsoleCode>(...) call. They sit between the TypeText coroutines and the intro-state queries such as IsIntroIdle and IsIntroPending, which hides the real logic.

I'll make the class partial and move all six methods, unchanged, into a second partial declaration in the same IFSCL.Programs namespace. Only the existing declaration keeps the FContentPrefab base. The base calls and the osTarget field still resolve from the other part because it is the same class. The three intro starters are identical, and merging them is tempting. I won't, because they are probably wired by name from inspector or animation events, and renaming or removing any of them could silently break those bindings. The same caution means I keep them public with the same parameterless signatures.

The new part has no using directives. That should be fine if ProgramsF and PrgConsoleCode live in IFSCL.Programs, but I still need to check that. The only other edit to the existing file is the partial keyword. The typing coroutines, IsIntroIdle and IsIntroPending stay as they are. For verification, the project must compile. Each forwarder should still reach the same PrgConsoleCode target as before, for both the own-OS and osTarget variants. Any serialized event that names these methods should still bind when the scene loads.